Each time this fragment's view is recreated, a new drawer toggle gets registered as a listener on the main activity's drawer, and the old toggles are never unregistered. Stale listeners pile up for as long as the activity lives. Each view instance should leave only its own toggle registered, and no listeners should be left behind once the view is gone.

In the view-creation path, the fragment builds a fresh MvxActionBarDrawerToggle for ParentActivity's DrawerLayout and registers it as a drawer listener. The existing comment already admits that listeners accumulate across view recreation. Nothing ever unregisters the toggle, so after several view recreations the DrawerLayout probably holds several toggles, each still tied to an old toolbar and the fragment. I'm not reusing a single toggle across recreations, because each one is bound to that view's _toolbar.

The registration belongs to the view's lifetime, so I'll undo it in OnDestroyView. There I call RemoveDrawerListener with _drawerToggle, then call base. I guard on _drawerToggle being non-null, since it is only created inside a conditional branch, and on ParentActivity being a MainView, since the cast is needed to reach DrawerLayout. I'll update the comment to match. A test should create and destroy the view several times and check that the DrawerLayout ends up with no toggle left over from destroyed views.